The fireworks coroutine in FireworksController calls its GameObject parameter `obj`. That name says nothing about what the object is, which makes the looping show/hide logic harder to read. The parameter should get a descriptive name, and behaviour must stay exactly the same.

EffectsC waits for the given delay and activates the object. It plays the "Firework" sound at 0.05 volume, waits effectDuration, and deactivates the object. After another 0.1 seconds it starts itself again with a random delay between 0 and 1 second. The object it toggles is a firework effect, so `obj` is a vague name. Calling it `effect` matches the doc comment and the other code I'm tidying, where a loop variable named `temp` for an ExplodeEffect becomes `effect`.

This is a pure rename inside the method. The parameter is used in three places: both SetActive calls and the recursive StartCoroutine call. All three must change together, or the method won't compile. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument use of `obj`. No test is really needed beyond confirming the class compiles and the fireworks still flash and replay as before.